The data-access factory method that builds the category data object is misspelled as CreateCategroyManager, so every caller has to repeat the typo. The factory even carries a comment warning that the name is spelled differently from the class it creates. The BLL CategoryManager also holds its data object in a field named aut, which says nothing about what it is, and a local parameter is spelled superiorIdPram. The factory method should be callable as CreateCategoryManager, and these names should read clearly. The goal is code that is easier to read and search, with no change in behaviour.

The BLL CategoryManager keeps a single IDAL.ICategoryManager instance in a field named aut. It fills that field from DALFactory.DataAccess.CreateCategroyManager. Every public method forwards to that field: GetAllCategory, GetCategoryBySuperiorId, GetCategoryList, AddCategory, ModifyCategory, RemoveCategory and GetCategory. The child-count method is the exception. It builds its own SqlParameter, superiorIdPram, for "@SuperiorId" and calls DBUtility.SqlHelper.ExecuteScalar against the "Dradefen_SelectCategoryCountBySuperiorId" procedure, using global:: prefixes because the BLL namespace declares its own System class.

Nothing here is functionally broken. The problem is that the names carry typos and say nothing useful. CreateCategroyManager is a public factory method, so its spelling spreads to every caller, and the factory has a comment telling callers to live with it. I would rather fix the name and delete that comment than keep it. The name aut is unclear. NewsCollection in BLL uses a similarly ad hoc newCollection, so I am renaming both fields to dal, which says what the field holds. I am also cleaning up nearby DAL spellings (sqlComman, paramter, commentss) so the tidy-up is consistent.

I could have added a correctly spelled alias and left the old factory method in place, but that keeps two names for one thing. The factory is internal to this layered solution, so a straight rename is simpler, provided every caller moves with it. The field renames are private, so they cannot break anything outside the class. I am keeping the parameter name "@SuperiorId" exactly as it is, because it must match what the stored procedure declares. Only the C# local becomes superiorIdParam. The global:: prefixes and the Convert.ToInt32 handling of a null scalar stay as they are.

The factory rename is what can break the build. Any other call to CreateCategroyManager elsewhere in the solution, such as another BLL class or a web page, still needs a search and an update. If anything loads the method by name through reflection, a compiler would miss it, so that also needs a look. The ClassNamespace string path+".CategoryManager" is unchanged, so the object the factory creates is the same.

No behaviour should change, so the test surface is small. The solution must compile cleanly after the rename. A smoke test should confirm that new BLL.CategoryManager().GetAllCategory() still returns categories through the DAL. The child-count method should still return the same count for a known superior id, and 0 when the procedure returns null. A quick test of the member-group insert, the sections lookup and the comments paging would confirm that the renamed locals still feed the same parameters and lists.